A supplier created from the Fornecedores list in the tree (Novo, fill in the record, Ok) never appears in the product's supplier picker. After saving, the new record seems to stop being a supplier, so it cannot be chosen as a product's supplier right after it was made. Users expect anyone created through the supplier list to stay a supplier and be offered wherever a supplier is picked. Without that, the supplier list and the product screens disagree, and suppliers cannot be set up in the normal flow.

The supplier list (lvTerceiroFornecedor) opens the shared third-party record form (ivTerceiro) when the user clicks Novo. On save, that form builds a Terceiro variable, assigns Item to it, and then sets its Tipo to TerceiroTipos.Cliente every time. The comment there already says that t refers to Item itself. So whatever type the record carried when it arrived from the supplier list is replaced with Cliente before it is stored. The supplier picker (frmUserPicker with PickerTipo.Fornecedor) probably filters on Tipo, so the new record never reaches it.

The smallest fix is in the save path. I leave Tipo alone when it is already Fornecedor and keep the Cliente default for everything else, so saves of records that are not already suppliers behave exactly as they do now. I could instead have the supplier list pass a mode flag into ivTerceiro. That adds wiring, though, and the record's own Tipo already says what it is. I still need to confirm that the Novo path in lvTerceiroFornecedor sets Tipo to Fornecedor before the form opens. Otherwise this guard changes nothing for that path. I should also check what oldTerceiro is compared against further down the save, in case the type matters there.

The test goes through the real screens end to end. It opens the supplier list, clicks the Novo toolbar item, types a unique name into txtNome, validates, and presses btnOk. Then it opens the Fornecedor picker and checks that a grid row's bound Terceiro carries that name. A unique name keeps earlier data from making it pass by accident. The test pins down that the type survives the save and that the picker really shows the new supplier.